Saving an SMS user's data to XML breaks when any of the user's events contains markup characters such as < or &. The whole export throws instead of completing. Event text should be saved as written, with those characters kept intact, so users with such events can be exported.

Right now each entry in smsUser.Events is turned into XML by formatting "<event>{0}</event>" with c.ToString() and handing the result to XElement.Parse. Parse treats the event text as markup, so a stray < or an & that doesn't start a valid entity makes it throw. The whole document build fails. Text that happens to form valid tags would be parsed into child elements instead of kept as text.

The fix is to build the element directly with new XElement("event", c.ToString()). LINQ to XML then stores the string as a text node and escapes it on output. I prefer that to escaping the string myself before Parse, because the framework already does it correctly. The shape stays the same: one <event> per item under <smsevents>. A test should save events containing <, & and something tag-like, then read them back and check the text matches exactly. Whatever reads these files probably reads the element value, which is fine, but that code still needs a look.